In the edit shop, the part type info for each item comes out wrong. This type data drives both the list entry and the purchase-quantity popup. It is looked up by the part's own id when it should be looked up by the part's type, so items get another type's data or none at all. Each shop item should show the type data for its actual part type.

Two places in cEditShop take a part id and use it directly as the key for GetHomeLayoutPartsTypes. The first is the shop list builder, which passes data.parts_id. The second is SelectNumCheck, which passes p_Data.parts_id. Part ids and part type ids are separate keys, though. A part record, cHomeLayoutParts, carries a parts_type field, and that field is what the types table is keyed on. A house with id 100 has parts_type 3, for example, so asking for type 100 either finds nothing or finds an unrelated type. Whatever reads w_PartTypeData afterwards is then working from the wrong row.

The fix is to go through the part record first and pass its parts_type to the type lookup. In the list builder I already have w_Parts from GetHomeLayoutParts(data.parts_id), so I use w_Parts.parts_type. SelectNumCheck has no part record yet, so I fetch it inline with GetHomeLayoutParts(p_Data.parts_id) and take its parts_type. One edge case: if a shop entry points to a part that is missing from the master, this now fails on the part lookup rather than later. I'll leave that behaviour alone for now. A test should load a part whose id differs from its type id, like 100 with type 3, and check that the shop resolves type 3 in both paths.